When the server cannot be reached, the stock fetch page should report the failure and not finish as if the transfer succeeded. The user must see the error and must not get the "Aktarım Tamamlandı" message. Otherwise they may believe their stock data is up to date when it is not.

The unreachable-server test already covers two things. The token test fails with a message, and a sent file stays unsent. It does not cover pgStokGetir. In its flow, a first click on btnAktar, then switching switchTum on and clicking btnAktar again, starts a fetch of all stock. When the connection fails, that path probably either loses the exception or falls through to the "Aktarım Tamamlandı" completion alert. The fetch code in pgStokGetir still needs a look. The failure should surface as "Hata meydana geldi!!" followed by the exception's own message, "Connection failed.", and the success alert should be skipped. Putting a catch around only part of the loop would still let completion run, so the error has to end the whole run.

I'll extend RefusedAndUnreachable while the server is already gone, rather than write a new fixture. The test should pin down three things. The exact alert text must include the connection message. Dismissing that alert with Tamam must not lead to the completion message. Closing the page with btnClose must leave the later file-send step unaffected.